The builder wheel cannot tell one skill button template from another. When a selected unit's skill is shown, the wheel has no way to pick the template that matches that particular skill. Each skill button template should identify which skill selection subtype it serves, so the wheel can connect the right one.

Today JEBuilderWheelSkillButton inherits whatever ButtonSubType() the base JEBuilderWheelButton returns. It carries a button type, but nothing that names the specific skill, such as the sheriff's spike trap. The wheel's auto-connect path probably matches templates by type and subtype, and then clones one into a button location. If so, every skill template looks alike to it, and the wheel cannot pair a template with the owner's matching JETDActivationSkillSelectionButton entry. The fix is to give the skill button a serialized field of type JETDActivationSkillSelectionButton.SkillSelectionButtonSubType and override ButtonSubType() to return it as an int. I reuse that existing enum instead of inventing a parallel one, so the two sides are compared with the same values. Adding a fresh enum would invite drift between them.

The wheel-side matching still needs a check. I also need to look at how the template's inspector value is set, since a new field defaults to the enum's first value. The test should stop building a skill button by hand. Instead it should register an inactive template with Skill type and the Sheriff_SpikeTrap subtype in autoConnectedButtons, select the owner through ActivateAndFollow, and assert that the clone appears under buttonLocations[0] and drives the skill relays.